Several test classes rebuild the home screen's lists with a hand-written helper that copies what HomeStage.WebLoad does: fetching the user info and the warrior, prayer and party lists, then filling UserData and GameData. That copy can drift from the real home load and hide bugs. The tests should get their user data from the game's own home loading.

Today the party tests call ListsTest.LoadLists. It calls UserInfo, WarriorList, PrayerList and PartyList, copies the results into UserData.userData, builds the warrior and prayer param lists, and runs InitSaveData. PartyTests already derives from MapTest, so the user has probably reached the map through the real home load, and LoadLists only fetches and initializes a second time by a route the game never takes. The better approach is to drop ListsTest and read UserData.userData directly in PartyTests. Where a test changes server rows and needs them reloaded, as in BreedingTests, it should go through TempleTests.LoadHome. The asset bundle test can check FriendAchievementList.asset after that load instead of building its own AssetHolder.

Removing ListsTest also removes ServerRows and Click, and WarriorTests and BreedingTests still call both without a qualifier. I need to move them somewhere these tests already reach, probably HomeTests or MapTest, and I still need to check which. SaveDataHasASlotPerPartyAndRestoresTheSelectedOne calls InitSaveData itself after setting select_slot, so it keeps that. The tests should still pin down the same things: the shown names equal GameData.MakeWarriorParamList's names, the team-ready rules, RepairTeamSet, and the saved-slot restore. This time they should hold on data loaded the way the game loads it.